When an application worker is started a second time, its work runs twice in that run. When a run fails with an exception or is cancelled, the completion step breaks instead of reporting "no result". Each run should do its work once, and a failed or cancelled run should finish cleanly.

Right now the start method subscribes DoWorkWrapper to _backgroundWorker.DoWork every time it is called. The constructor does not do it. So each reuse of the same worker adds one more handler, and the second RunWorkerAsync runs the work twice. InternalCompleted also reads e.Result directly. When the work threw, RunWorkerCompletedEventArgs.Result rethrows the error, and when the run was cancelled, reading it raises an exception as well. So the failure surfaces from inside the completion handler and never reaches our callback.

I could move the subscription into the constructor, but the comment says it is attached on each call, not in the constructor. The _hasBegun flag, set after RunWorkerAsync, already tells me whether the handler is attached, so I only subscribe when it is false. For completion, I set _result to null when e.Error is set or e.Cancelled is true, and cast e.Result otherwise. Callers probably need a look to confirm they treat a null _result as failure. Tests should check that a second run calls DoWork exactly once, and that a throwing or cancelled run still reaches the completed callback with a null result.